The font-setup scripts for the message, title and other labels each hold the label they configure in a local called `distanceLabel`, which looks like a leftover from a distance display. It misleads anyone reading them. The in-app ad ID prefix constant is also misspelled "IP" where "IN" is meant. Both should read correctly, and behaviour must not change.

In this Korean-only message font script, OnEnable gets the UILabel on the same GameObject and stores it in `distanceLabel`. It then loads the Korean message font and its "/Font Material", applies them, sets the style to Bold or Normal depending on `Bold`, and shifts localPosition.y to `initialY` plus FONT_MESSAGE_KOREAN_Y_CHANGE. Nothing here has to do with distance. The name was probably carried over from another script, and the same misleading local appears in the other font scripts: the general message one, the Latin-only one, title and other. I'll rename it to plain `label` in all of them so they stay consistent. It's a purely local rename, so no field, serialized property or inspector value is affected.

While doing this cleanup I'll also rename PREFIX_IP_APP_AD_ID to PREFIX_IN_APP_AD_ID in MyGameConstants and update its use and comment in MyInAppAdManager. Any other references need a project-wide search first, or the build breaks. The value stays 7000, so the ad row names (7000, 7001, …) don't change. No behaviour changes. A quick check is that Korean labels still get the same font, material, style and vertical offset.